The link chart view model's map-member change handler compares event hints against bare numbers cast to MapMemberEventHint, such as 3, 19, 39 and 20. Nobody can tell from reading it which property changes skip processing or which ones cause links on the map to be recomputed. Reviewing or extending this logic means looking up the enum's values each time. I want these checks to read by hint name, with exactly the same behaviour as today, so the handler's intent is clear and easy to maintain.

The handler does three things with the event hints. First, it reads the link chart through GetMapMemberWithHint with hint 3 and updates the caption when the name is not blank. Next, it returns early when the first hint is one of 3, 19, 41, 42, 48 or 57. Finally, it calls UpdateShowLinksOnMapAsync when a layer belonging to this link chart changed and any hint is 39 or 20. Every one of these is a raw cast, so the meaning lives only in the enum definition.

I'll use the named members instead. Going by the enum, 3 is Name, 19 is Expansion, 41 is Editability, 42 is ShowPopups, 48 is LabelVisibility and 57 is LabelClasses. For the recompute check, 39 is DefinitionQuery and 20 is Visibility. I could wrap the numbers in local constants, but the enum already carries these names, so defining a second set of names would only add something that can drift. Behaviour should stay the same, and that depends on each name matching the number it replaces, so I'll check each mapping against the enum definition rather than trust memory. The early return still looks only at eventHints[0], and the recompute still uses Any across all hints. Neither of those changes.

In the same pass I'll tidy a nearby view-model spot: a local called text that holds the value read from LinkChartUriKey becomes linkChartUri. A test should pin down that each named member equals its old integer. It should also confirm that a Name or LabelClasses hint returns early, and that a DefinitionQuery or Visibility change on a link-chart layer still triggers UpdateShowLinksOnMapAsync.